The hero-head unlock check refers to GameDataMgr through broad namespace imports. As namespaces are being reorganised across the project, that bare name could stop binding to the intended ALDAREX manager. The unlock result must stay exactly the same.

PlayerHeadData's unlock check imports ALDAREX and ZMProto wholesale. When cfg.heroID is non-zero, it calls bare GameDataMgr.heroData.IsHaveHero to see if the hero is owned. It also calls GameDataMgr.propData.GetPropUnitInCfg on heroCfg.next_ship. The same cleanup is happening in HeroData, GoldenBodyData and the ascension mediator, and HeroData gains a using for ZMG. So a second GameDataMgr, or some other name clash, probably appears, which makes blanket imports risky. I'd rather drop both usings here and write ALDAREX.GameDataMgr explicitly. That pins the binding, and I won't have to add aliases or keep juggling using lists.

Dropping ZMProto means PROP_QUATILY, CfgMgr and the other types still need to resolve from somewhere. Probably they live in the global namespace, but I should check that this file compiles. The logic itself doesn't change. Owned heroes, heroes below PQ_RED quality, and heroes whose next_ship item count is above zero all still return true. A build, plus a spot check of those branches, should be enough.